On a purchase order form, when a user types a quantity into an order line that the line's packing (colisage, here a PCB of 6) does not accept, the grid should refuse it when the user leaves the line. It should put the previous quantity back, and validating the order should save that previous quantity. Today this path is not covered, so a rejected value could stay in the grid or reach the database unnoticed. I want this behaviour covered by a test, so that a refused quantity never reaches a saved purchase order and validation still goes through normally.

The order form for a supplier purchase is opened with XRUCommandeFiche, using a document code and a type of 10. Its line grid GrvLigne shows a coldol_quantite column. A line carries dol_pcb, the packing multiple. For an item with no per-kilo unit, the user types the quantity directly. When the user leaves the line, the packing check probably rejects a quantity that is not a multiple of the PCB. What I need to confirm is what the grid shows afterwards and what validation stores. If the rejected 10 stays in the cell or in the bound object, it would be saved, and the order would silently disagree with the packing rule.

I want a test that drives this through the real UI helpers already used in this test class: Preparer, Repondeur to answer message boxes, Cellule to focus the cell, Tape to type, Clic to move to another row, and Champ to press BarBtnValider. I would rather go through the UI than call the validation code directly, because the bug would sit in how the grid reverts its edited value when the row loses focus. The test seeds a supplier, an order dated in 2026 with a delivery date and time, and a farine article with no kilo unit. It adds one line with a quantity of 12 and a PCB of "6". It also turns on soc_optExportCdeFourn on the DOSSIER, probably because the real validation path depends on it.

The test should pin three things. First, the grid shows 12 again after the user leaves the line. Second, the only message recorded in _boites is "Validation", so the refusal itself raises no extra box, or at least none that gets recorded there. Third, a fresh UnitOfWork reads exactly one line with a quantity of 12. If the form code does not yet revert the value properly, I will have to fix it in the form, and that file still needs a look.